The breeding weaning input still reaches the current user through the old Administration-qualified UserContext. The sibling breeding forms (farrowings, coverings, other weaning code) are being moved to the shared Core-level UserContext, and this file needs to follow so the project keeps building. The weaning form must keep using the current user's specification Id when it proposes a default batch and when it checks batches before saving. Otherwise batch defaults and validation for weanings break or drift from the other breeding inputs.

In this weaning input file, three places read the specification Id as Porc.Core.Administration.UserContext.Current.Specification.Id. Two of them feed BatchHelper.GetDefaultBatch. One is wrapped in view.CheckBusinessResult, and the other stores its result in getDefaultBatch. The third feeds the BatchDataProvider.CheckBatches call made while saving a weaning. The related files drop the Administration qualifier, and the coverings code now writes Core.UserContext.Current.Id. That suggests UserContext probably now lives directly under Lanlavik.Porc.Core, so the old qualified path in this file will no longer resolve.

I could write the fully qualified Lanlavik.Porc.Core.UserContext. But the file's namespace sits under Lanlavik.Porc.Core, so a bare UserContext resolves by walking up the enclosing namespaces. That matches how the farrowing and weaning-save code is being written, so I'll use the bare name. The risk is shadowing. If any namespace between Breeding.Inputs.Weanings.InputBreedingWeaning and Core declares its own UserContext, the bare name would silently bind to that type instead. The same thing can happen if an imported namespace or alias brings another UserContext into scope. I still need to check the usings at the top of this file and the Breeding namespaces before relying on it.

Only the reference changes. The arguments and the Standard-nature conditions on CoveringDate and FarrowingDate stay as they are. Beyond a clean build, a test should pin down two things. The default batch proposed for a standard weaning must still be computed with the logged-in user's specification Id. CheckBatches on save must still receive that same Id, and its violations must still be merged onto BatchId.